Opening the Summary tab rebuilds both the length and resistance summaries on the grounds that the chosen units may have changed. Resistance readings do not depend on the chosen units, so only the length summary should be recomputed. The resistance row should still appear as before.

When the Summary tab is selected, the handler calls initSummaryData with tp.AutoTestVec on both tp.LENGTH and tp.RESISTANCE. The comment says both are recomputed in the units now chosen. It then builds one brief-report row each for wiremap, length and resistance, gated on the matching testGroupType bits. Unit choice probably only affects length (distance units). Rebuilding the resistance summary each time is wasted work at best, and at worst it may reset resistance state that was set up elsewhere. I will drop the tp.RESISTANCE.initSummaryData call, keep the length one, and narrow the comment to match. I prefer this to adding a unit-change guard, because resistance never needed the refresh.

What still needs a look is whether tp.RESISTANCE's summary is reliably initialised before this tab is first shown. If it is not, getBriefReport could return empty or stale data. A test should switch units and reopen the Summary tab. The length row should change with the units. The resistance row should stay identical and still appear whenever the RESISTANCE bit is set in AutoTestVec.